The hand and game-control code marks an empty tile slot, and a failed draw from an empty pool, by casting the number zero to a tile. The idiom is repeated across many places in the hand logic (flowers, discards, kongs, win checks) and the draw functions. It hides intent, invites typos, and spreads the assumption that "no tile" is the raw value zero. I want every one of these spots to state plainly that the slot holds no tile. Behaviour must stay exactly as it is now: same empty value, same draw results, same network meld bits.

Today, whenever `MjHand` moves a tile out of the hand, it clears the slot by assigning `(MjTile)0`. That happens when a flower is pulled out into `flowers`, when the drawn tile in slot 16 is swapped in or discarded, when a tile goes to `MjDiscard`, when a kong is formed or added to, and at the end of the win check when `havenT` is set. `MjGameControl` uses the same cast to initialise `lastDiscard` and as the return value of its draw functions when `drawPool` is empty. The cast works, but it carries no meaning on its own, and a reader has to know that zero means "no tile".

My plan is to replace every such cast with a single named empty value, `MjTile.none`. I'm choosing this over a helper method or a nullable tile. Those would change the type of `tiles` or the signatures of the draw functions, and they would touch every caller that compares against an empty slot. A named value keeps the storage and comparisons the same and only makes the intent readable. I still need to check whether `MjTile` already exposes `none`. If it doesn't, it has to be added, and it must be defined so that it is exactly equal to `(MjTile)0`.

That equality is the main edge case. Other code still reasons in integers. The discard loop tests `(int)MjDiscard.LastTile > 0`, and the reserve logic compares `reserved == 0` and casts `(MjTile)reserved`. If `none` converted to anything other than zero, those checks would quietly break: empty would look like a real tile, or the reverse. So `none` must round-trip to the integer 0. I also need to look at whatever decides that a hand slot is empty, such as `AlignTile` or `SortTile`, and make sure it keeps treating the cleared slots as empty.

While I'm in `MjGameControl`, two expressions build the meld bitfield as `1 << ((option - 1) & 31)`. In C#, shifting an `int` already masks the count to its low five bits, so the explicit `& 31` does nothing. I'll drop it so the expression reads as intended: one bit per option. The value sent in the "meld" form field and printed by the `Debug.Log` in the reach path stays identical for every `option`, including unusual ones such as 0, which still shifts by 31 either way. I'm not changing the reach form itself; it still sends a fixed 8 for "meld".

Nothing else should need to move. The flower, discard and kong paths still call `Release` on the matching sprite, then `AlignTile`/`SortTile` where they already do. The draw functions still return the empty value when `drawPool.Count < 1`, and callers that check for a failed draw keep working as long as `none` equals the old zero. I'll search the project for any remaining `(MjTile)0` and for comparisons written against `0`, so the empty marker is spelled one way.

A test should first pin down that `MjTile.none` converts to integer 0 and compares equal to `(MjTile)0`. It should check that after a discard, a flower replacement or a kong, the vacated slot equals `none`. It should check that each draw function returns `none` on an empty pool. Finally, it should check that the meld field for options 1 through 4 is still 1, 2, 4 and 8.